Collection groups have no lookups yet. Given a skill id, nothing tells me which group grants it. Given a collection, nothing tells me which group it belongs to or which other collections sit in that group. Shape configs also need checked lookups: from shape to item, item to shape, skill to shape, all shape skills, and shapes by quality. Unknown ids should return 0 or an empty result, not fail.

The existing tests load configs through LoadConfigs().GetCategory<T>(name) and check category helpers such as AwakenChildSkill. For collection groups I am adding a category over CollectionGroupConfig rows. Each row has Collections, Skill, SkillQuality and MaxLevel. Scanning dict.Values on every call would work, but these lookups are probably hot. So I build two reverse maps in OnInitialized, one keyed by skill and one keyed by each member collection, and clear them first so a reload cannot leave stale entries. A Skill of 0 is never indexed, which makes GetSkillGroup(0) return 0 naturally. A row with null Collections is skipped after its skill is indexed. GetCollectionsById returns an empty array for an unknown collection, so callers can iterate without a null check.

The tests should pin both directions and the misses. Skill 5001 maps to group 1, and skill 0 maps to 0. Collection 102 maps to group 1, and 999 maps to 0. Collection 103 returns the full group {101, 102, 103}, and 999 returns an empty array. For shapes, I assert item and skill lookups, the sorted skill set, and the shapes of quality 5. The fixture configs probably need rows with exactly these ids, and the shapes category's lookup helpers still need a look so they match these calls.